The RFID card tests don't cover two things users depend on. One is that a saved GoBD CSV validates cleanly and that changing one field makes exactly that line fail the signature check. The other is that the card's parameters and records can be read back as plain text. Both need tests so regressions are caught.

The RFID tests currently check things like the status code that RFID_Card_Info returns, but nothing exercises the GoBD signature check on the CSV that form.RFID_Card_CSV produces. The iButton tests did assert ValidateGoBD on their own CSV. That assertion is leaving the iButton test, so the round trip should get its own, more pointed test here.

My plan is to validate the untouched CSV with a ComiButton and expect true and an empty GoBD_Errors. Then I alter one value, turning ";12000;2450;" into ";12000;2451;". That should produce false and exactly one error line, and the line should contain ";Normal Trip;". This pins down that the check marks only the broken line and leaves the others alone. I also call form.rfid.ValidateGoBD on the changed text, so the RFID class rejects it too.

The second test runs RFID_Card_Info first so the card data is loaded, then calls ExportCardDataToString. It checks for the serial, the company, the three record types, and that no "Pages Skipped" text appears. The expected strings probably need checking against the fixture's data.